The rotary gauge control misbehaves in two ways. Every repaint creates brushes and pens for the background and border and never releases them, so a gauge that redraws often (a live value, a resized form) steadily piles up GDI objects until the finalizer catches up, and on a busy HMI screen that can run into the process's GDI handle limit. Its resize override also never passes the event on to the base control, so code subscribed to the gauge's Resize event is never told. Painting should release its drawing objects promptly, and resizing should raise Resize as any other control does.

The paint routine picks one of three branches on myBorderStyle: None, FixedSingle and Fixed3D. Each one fills the background with a new SolidBrush built from myBackColor. FixedSingle also strokes the border with a new Pen of myBorderColor and width myBorderSize. Fixed3D fills four edge rectangles, each with a new SolidBrush: two in myBorderShadowColor for the top and left edges and two in myBorderColor for the right and bottom. None of these objects is ever disposed. They wrap native GDI+ handles, so each repaint leaves up to five of them for the finalizer to clean up. A gauge that repaints on every value update churns through them quickly.

The fix is to wrap each one in a using block so it is released as soon as its fill or stroke is done. For the background fill and the FixedSingle pen, a single using statement around the one call is enough. In the Fixed3D branch, creating four brushes for two colours is wasteful as well as leaky. I'll declare one shadow brush and one border brush in a single using statement and reuse each for its two edges. Caching brushes as fields is another option, but it would mean rebuilding them whenever myBackColor, myBorderColor or myBorderShadowColor changes and disposing them with the control. For a handful of fills per paint that extra state isn't worth it, so I'll keep allocating per paint and just release promptly.

The pixels must not change. The rectangles, the drawing order and which colour goes on which edge all stay exactly as they are. The border is still drawn last in FixedSingle, and the shadow is still on the top and left in Fixed3D. The using blocks must not move the rotaryScale, myCaption or DrawDisplayValue calls, because they still have to run between the background fill and the border. The branch structure stays as it is, so any other border style still paints nothing.

OnResize currently goes straight to OnBoundsChanged and then reassigns Value from myPointer.pointerValue, which clamps the pointer and refreshes the readout for the new size. It never calls base.OnResize(e), so the control's Resize event never fires for external handlers. I'll call the base first so the control's own Resize handling runs before the gauge recomputes its geometry. The recompute and the Value reassignment stay after it, unchanged.

The chart control has the same missing base call in its OnResize, and it needs the same fix. Its doc comment for the parameter currently says it is not used, and that should change since it is now passed to the base. It's probably worth checking the other custom controls in the library for the same pattern.

For tests, the one that is easy to write reliably is the Resize event: attach a handler to a gauge, change its Width, and assert the handler ran. For painting, a test should render each of the three border styles into a bitmap without throwing. Ideally it would also check that the output is the same as before for given colours and border size, so the using refactor is shown not to change which rectangles get which colour. Checking GDI handle counts directly after repeated paints is possible, but it depends on the platform, so I wouldn't make that a required assertion.